A few serial and Ethernet problems need fixing. When the drive was found at 115200 (P9.01 = 1152), Exit should give the port back its 115200 speed so the restore writes reach the drive, but that speed is not being set. COM Test against a drive that answers the echo but not the board-version query should show OK, with only the echo and the version query on the wire; today stray echo frames get sent while it waits. Ethernet replies that come back quickly can be missed, and a serial read can fail when more bytes arrive while it is reading.

The restore path sets Global.ComPort.BaudRate from Global.Original_Baudrate * 100 but casts the result to ushort. For 1152 that is 115200, which does not fit in a ushort, so the port ends up at a wrapped, wrong value and the drive never hears the restore writes. Casting to int fixes this. In the serial receive handler I allocate RecvBuf from BytesToRead and then pass BytesToRead again as the count. If bytes arrive in between, the count is larger than the buffer. Passing RecvBuf.Length keeps the read inside the buffer.

The wait routine clears receive_complete before it starts its 5-second stopwatch loop. An Ethernet reply can arrive after Send_Data_Ethernet returns and before the wait begins, and then that clear wipes it out. I am moving the clear into Send_Data_Ethernet, before the packet goes out, so a fast reply still counts. The serial send path probably needs the same check: since the wait no longer clears the flag, I still need to look at whether Send_Data resets receive_complete itself.

Three loops around wait_for_ready(false) sleep 100 after a failed wait, call Send_Data(0xff, 0x08, 0x1234, 0x1234) and bump conn_cnt up to its limit. That extra broadcast echo puts frames on the line that the caller never asked for, and a late reply to one can be mistaken for the reply being waited on. Dropping the resend leaves only the sleep and the retry count. A test should run COM Test against a drive that echoes function 0x08 but ignores the version query. It should assert that fault_lbl reads OK, that only the echo and the FF-03 query were sent, and that no message box appeared. A second test should check that Exit with model 255 and baud 1152 leaves the port at 115200 and sends both restore writes.